In ACComputerControl, the two helpers that measure how far the AI rider has projected along the current waypoint segment use the placeholder names vec01 and vec02. A reader has to work out which vector is the segment direction and which is the rider's offset. The names should say what each vector means, so the projection math reads clearly. Behaviour must stay exactly the same.

Both helpers look up the previous and current waypoints. Each takes the vector from prevWayPos to curWayPos, normalizes it, and projects an offset from pos onto it. The result they return is the magnitude of that projection. In the first helper the offset is measured from prevWayPos. In the second it is measured from curWayPos. That difference is the whole point of having two functions, and with vec01 and vec02 it is easy to miss. Naming the first vector segmentDir and the second posOffset makes it plain that the dot product projects the rider's offset onto the segment's direction. I'm keeping the in-place normalization and the magnitude return rather than restructuring the helpers. This is meant as a pure rename, in the same spirit as the descriptive names going into the rider and bike stat managers.

The renamed identifiers are locals, so nothing outside these two methods should be affected. The one edge case is a zero-length segment. Normalizing then gives a zero vector and a projection of 0, and that stays exactly as it is. No new test is needed. If there is an existing test, it should still show the same projected distances for a rider before, between and beyond two waypoints.